Saving a project staff record fails when optional text fields are left blank. If Name, Sex, BeginWorkTime, Post, TechTitle, Academic, School or TechLevel has no value, the save throws instead of writing the row. Users often do not have all of this information when they first enter a person, and they should be able to save what they have and fill in the rest later. The wanted outcome is that a record with any of these fields empty saves successfully and stores those columns as NULL, while records with values save as they do now.

The save routine builds a SqlCommand and adds one parameter per field: @ID, @PRJID, @PRJName, @Name, @Code, @Sex, @Age, @BirthMonth, @BeginWorkTime, @Post, @TechTitle, @Academic, @School, @TechLevel, then the decimal and date fields. Each VarChar parameter's Value is set straight from the matching property. When a string property is null, the parameter's Value is null, and ADO.NET treats that as a parameter with no value. SQL Server then reports that the query expects a parameter that was not supplied, so the whole save fails. A null must be sent as DBNull.Value to write a NULL.

The fix is to use DBNull.Value for a null property, inline in each assignment, written as (object)Prop ?? DBNull.Value. The cast is needed because string and DBNull have no common type for the coalesce operator. I could write a small helper or loop over cmd.Parameters at the end to replace nulls, but the inline form keeps each line readable and touches nothing else. I limit this to Name, Sex, BeginWorkTime, Post, TechTitle, Academic, School and TechLevel, the descriptive fields a user may not know yet. Id, PrjId, PrjName and Code identify the record and the project, so I leave them as they are. Age is an Int, and PrjArea, PrjValue and CommitDate are Decimal and Date. I also leave Age, BirthMonth and the numeric and date values unchanged. If those are value types they cannot be null, though I still need to check how BirthMonth is declared.

One edge case: an empty string is not null, so it still stores as an empty string, not NULL. Whether blank form inputs reach this method as null or as "" depends on the calling code, and I should look at that. I also need to confirm the target columns allow NULL. If any are NOT NULL, the failure only moves from a missing parameter to a constraint violation.

A test should save a record with each of these eight fields null and check that the row is written with NULL in those columns. It should also save a fully populated record and check that the values come back unchanged.